Notification handling in the Wi-Fi wrapper is broken in two ways. There is no way to build the wrapper with a managed notification callback, so hosted-network and connection events never reach the caller. And the helpers that read the reason code or peer state from a notification find the payload by reading a 32-bit value at a fixed byte offset. That produces a bad pointer in a 64-bit process and can crash. I want to pass a callback when constructing the class, have it stay callable for the object's whole lifetime, and have the payload lookups work in both 32-bit and 64-bit processes.

Each notification helper, such as WlanGetPeerStatusInformation and the two reason-code getters, casts the incoming IntPtr to an _L2_NOTIFICATION_DATA pointer. It then reads an int at byte offset 28 and treats that int as the address of the specific payload struct. This only works when pointers are four bytes wide and pData really sits at offset 28, which is probably the 32-bit layout. In a 64-bit process the pointer is truncated to its low half, and the offset is probably wrong as well. The helpers then dereference garbage. The struct already has a pData field, so I will read ptr->pData and let the compiler handle the width and offset on each architecture.

The helpers also read the payload structs at fixed offsets: 560 and 576 for the reason codes and 20 for the peer state. Those may depend on the architecture too. This fix covers only the pData lookup, and those other offsets still need a separate look.

For the callback, the native wrapper keeps a function pointer, and Module1.ph passes it to WlanRegisterNotification. I will add a constructor that takes the managed delegate, converts it with Marshal.GetFunctionPointerForDelegate, and gives the result to Module1.os, which allocates the wrapper. The trap is garbage collection. The function pointer does not keep the delegate alive, so once the caller drops its reference, the GC can collect the delegate and wlanapi would call into a dead thunk. Storing the delegate in a readonly field ties its lifetime to the NativeWifiClass instance. I prefer that to a GCHandle, because there is nothing extra to free. It is still only as good as the instance's own lifetime, so the instance must outlive the registration, which ends when Module1.ot releases the client handle.

For testing, I would build a fake _L2_NOTIFICATION_DATA in unmanaged memory, with pData pointing to a buffer that has a known reason code or peer-state value at the offsets the helpers read. I would run the helpers under both 32-bit and 64-bit and check they return that value. For the callback, I would construct the class with a counting delegate, drop every other reference to the delegate, force a full collection, then trigger a notification and check the callback still fires.